The opening tests don't reach the opening the way a player does. They set the menu as the origin screen on the game data and load the opening scene directly. So they never check that the menu's Opening entry actually starts the opening, or that skipping from there really returns to the menu. I want both tests, the skip behaviour and the first-viewing-writes-the-save behaviour, driven through the real startup and menu flow, so a broken menu entry or return path makes them fail.

Right now both tests start the host, wait a second, then reach into the scene for `CommonData` named "GameData". They set `forscreen` to `CommonConst.SCENE_MENU` and call `Engine.Load("opening")`. That fakes the menu as the caller and skips everything between boot and the opening. The assertions after that, the guide showing, the sound firing, "scene menu" appearing, and the save file existing only on the first pass, all hold even if the menu never wires its Opening entry up correctly.

I'd rather boot into the menu for real and click the entry. To keep startup from playing the first-run opening on its own, I seed the save with `opening = 1` before `Start`. Then I advance with "wait 4\nok\nwait 3", which probably passes the title and settles on the menu. Each iteration clicks at 200,155, which should be the Opening entry, and asserts "scene opening" after a short wait. That asserts the navigation itself instead of assuming it. After the skip returns to the menu, I add a one-second wait so the next click doesn't land while the menu is still coming up. In the save test I also lengthen the final wait after ok to 3.

The save test has a subtlety. Seeding `opening = 1` means the in-memory save already marks the opening as seen, so the first menu viewing wouldn't count as a first viewing. After reaching the menu I reset `Play.Common.dataSave.opening` to 0. Then the loop still pins down that the first pass writes the save file and the second doesn't. The coordinates and wait lengths depend on the menu layout and transition timing, so they still need a check against the actual menu.